Every 3D series builder in this chart code has its loop counters named backwards. The counter called zIndicie steps through the X independent's values, and xIndicie steps through the Z independent's values. The output is correct, but the code reads wrong. We already needed a comment to warn readers, and the grid and waterfall indexers are easy to misread or "fix" incorrectly. Please make the names match the axes they walk, in both the create and update paths for the XYZ, non-uniform grid and waterfall series. Plotted output, point order and indexing must stay exactly as they are.

Right now each builder and each matching updater uses the same pattern. The outer loop is bounded by xCount and the inner by zCount, but the outer counter is called zIndicie and the inner one xIndicie. The names are then used crosswise. indexList[xIndex] gets zIndicie, and the x value is read from independentData[xIndex][0][zIndicie]. The code gives the right result, but only because every use is crossed consistently. The XYZ builder even has a comment explaining that the names are swapped. That tells me the confusion is already costing readers time.

Nothing is actually broken, so I treat this as a rename that must not change behaviour. In every loop the outer counter becomes xIndicie, bounded by xCount, and the inner becomes zIndicie, bounded by zCount. The index list, the independent-value lookups and the series indexers then use the counter whose name matches the axis. I could have left the names alone and expanded the comment, but the comment would still have to be trusted over the code. A correct name removes the need for it. I also keep the existing nesting, X outer and Z inner. The point order in the XYZ series is what UpdateXyzDataSeries3D depends on when it walks pointIndex, so reordering the loops is out of scope.

The indexer arguments are where this is most likely to go wrong. The non-uniform grid is indexed as [Z position, X position]. Today that appears as [xIndicie, zIndicie] because the names are crossed, so after the rename it must become [zIndicie, xIndicie]. The waterfall takes [slice, point], where the X position picks the slice. Today it is written [zIndicie, xIndicie], so it becomes [xIndicie, zIndicie]. In both cases the actual index values passed stay the same. The grid is still constructed with (xCount, zCount) and the x and z mapping lambdas, and those are untouched. I am keeping the grid and waterfall comments as they are, since they describe the layout and remain accurate. The XYZ comment loses only its sentence about swapped names and keeps the part about ordering.

The main edge case is non-square data, where xCount differs from zCount. There a half-finished rename would show up as an out-of-range index or a transposed surface. When the counts are equal, a mistake would silently transpose the plot. So I have to change all uses together, in all six methods, and check that each loop bound still pairs with the count of the axis it indexes. The waterfall builder's quirk stays as it is: it sizes itself with zCount and takes zData from the xDataSourceIndex independent. That is outside a naming cleanup.

No other code needs to change. All counters are local to their loops, and the method signatures and the shapes of the returned series stay the same.

A test should pin down that the refactor is invisible. Using a data model with different X and Z lengths, it should check three things. First, the XYZ series contains xCount times zCount points in X-outer, Z-inner order, with the right x, y and z at a few chosen positions. Second, a non-uniform grid cell at [z, x] holds the dependent value for that X and Z index pair. Third, a waterfall cell at [x, z] holds the same value. The update methods should give identical contents when run on the same model. Choosing distinct dependent values per cell would make any transposition obvious.